When an OracleData value's toJDBCObject returns a proxied object, the binding code checks for the wrong proxy type. So some proxies are not unwrapped and bind as the proxy itself, not the real object. Every proxy the driver produces should be recognized and unwrapped before binding.

Right now, when a bound value is OracleData, I call toJDBCObject(connection) and test the result against oracle.jdbc.proxy.OracleProxy. Only on a match do I run ProxyUnwrapAction through AccessController.doPrivileged with acr(). The proxies that reach this point are probably instances of oracle.jdbc.proxy._Proxy_, which is the type the unwrap action should take. Any of them that doesn't also implement OracleProxy skips the unwrap and goes on as the proxy. The fix is to test and cast against _Proxy_ and keep the same privileged unwrap. The sibling type-inference code, which unwraps through ag and tw(), changes the same way so the two paths agree. Still to check are ProxyUnwrapAction's constructor signature, which has to take _Proxy_, and any other OracleProxy checks elsewhere.

I prefer this to adding a second instanceof branch. Keeping both types would leave two ideas of what "a proxy" is. A test should bind an OracleData whose toJDBCObject returns a _Proxy_ and assert that the unwrapped real object is what gets bound. It should also check that non-proxy results pass through unchanged.